Conveyor belts in Levels.Obstacles can only push objects along their own forward axis. Designers need to be able to set a custom push direction for a belt. Separately, re-enabling a conveyor currently risks running its late-fixed-update loop twice, and that needs to stop.

Right now ConveyorVelocity is always CachedTransform.forward scaled by ModifiedSpeed, so the belt's push direction is tied to how the object is rotated. I'll let a serialized toggle switch that to a designer-supplied direction vector. That needs a bool and a Vector3 field declared elsewhere in the class, probably with their serialized attributes. I normalize the override so its length doesn't change the speed, because ModifiedSpeed should keep controlling the magnitude. A zero override vector normalizes to zero and would give no push, which is worth checking. The RigidBodyExitSpeedThreshold depends only on speed, so it stays the same.

OnEnable starts the LateFixedUpdate coroutine every time, and if _lateFixedUpdateCR is still running, a second loop could start. I'll stop any existing coroutine before restarting it. A test should confirm that toggling enabled leaves one loop running, and that the override direction is used instead of forward.